The saved-ranges tree in the card-range control misbehaves in two ways. Deleting the range that is currently being viewed leaves its name in the "now viewing" label and keeps it as the current range, even though its file is gone. Also, when the user cancels the "save changes?" prompt while switching ranges, the selection only returns to the current range if that range sits in the first category. The selection should return to the current range whatever category it is in, and deleting the viewed range should clear the view.

When a saved range is deleted, the code removes its file. If that was the current range (its description equals `Range.Description`), it rebuilds the card grid, and in every case it then reloads the tree. But `lblNowViewing` still shows the old name, and `Range` still points at the deleted object. Any later save or change prompt would then act on a range that no longer exists. I want to clear the label and assign a fresh, empty `HoldemCardRange` so the control starts clean. I'll place the reset right after `BuildCardGrid()` and follow the existing order. Whether the grid should be rebuilt after the reset instead of before is worth a look.

Cancel in the save prompt calls `SelectCurrentRangeItem(tvSaved.Items[0])`, so it only searches the first category node. A range in any other category is never reselected. The simple fix is to call it for every top-level item in `tvSaved.Items`. This assumes the helper only selects a matching node and leaves non-matching nodes alone; I should check that. I'll also put the range on each leaf's `Tag`, so matching can use the object rather than the header text. Tests should cover two cases. First, cancelling with the current range in a non-first category restores that selection. Second, deleting the viewed range blanks the label and leaves an empty current range.